The trial record is kept in a single registry value. When that value goes missing, the next start cannot tell this apart from a genuine first start, and a fresh trial period begins. The trial should report itself as failed when its record has been lost in this way, not restart. Genuine first starts, normal expiry after `TrialPeriodDays`, and the existing failure cases (a damaged or altered record, or a clock set back) must keep working. The class documentation should describe the new behaviour. A unit test should cover the removed-value case.

Today `Install` opens the key and reads `cValueName`. If the value is absent, it records the current time as both install date and last seen, writes the sealed record and returns. If the value exists but is not a string, it sets `m_Failed`. Otherwise it unseals the record and fails when it is unreadable, inconsistent or behind the clock. On success it advances the last-seen time. Everything hinges on that one value, so a missing value and a first start look identical.

The cause is that there is only one copy. I want a second copy kept somewhere independent of the registry key, so that losing one of the two is noticed. The user's local application data folder is available without extra rights. I am adding a `MirrorFile` property that derives a stable file name from a hash of `PathToEncSerialKey` (upper-cased) and `UseHKeyLM`. This keeps two trials with different keys apart without putting the raw path on disk. All writes go through one `Write` helper, so the registry value and the file always get the same sealed string. I could have added a second registry value instead, but it would sit in the same key, so it does not add the independence I need.

The decision logic becomes: only when neither the value nor the file is present is it a first start. Otherwise both copies must be present as text, both must unseal, and their install dates must agree. The install date must not be after the registry's last seen, and the clock must not be behind the later of the two last-seen times, within `cClockTolerance`. If any of this fails, the result is `Failed`, with `m_InstallDate` reset to `DateTime.MinValue`. A non-string registry value still fails, because `vStored` is null while `vValue` is not. The separate early check for it is no longer needed.

For edge cases, `ReadMirror` returns null only when the file does not exist. On `IOException` or `UnauthorizedAccessException` it returns an empty string. That string will not unseal, so an unreadable file fails instead of passing for "absent". The file is trimmed on read and written as ASCII, which suits the sealed text. `Write` creates the directory first. I am not catching write errors there, so a failure to write the file surfaces to the caller. Whether callers of `Install` cope with that still needs a look. I should also check what happens to machines whose registry record predates the mirror file. Under these rules they would come out as failed.

Elsewhere, the class summary needs updating to mention the second copy and the new failure reason. `MirrorFile` is internal. The test project needs access to it for cleanup, so I have to check that internals are visible to it. The test also sets a `Clock` delegate on the trial, so it depends on a clock hook on `Trial` being there.

The tests should pin down four things. First, a normal run: `DaysLeft` equals `TrialPeriodDays` at the start, decreases after ten days, and reaches `Expired` without `Failed` after the full period. Second, altering a character of the registry record sets `Failed`. Third, deleting only the registry value after a first start sets `Failed`. Fourth, moving the clock back past the last start sets `Failed`. Each test uses a unique key path and deletes both the key and the mirror file in `Dispose`, so runs do not leak state.